When a user opens the file-naming settings for the first time, the two date-time format boxes are empty. A user has to know and type a .NET date format string themselves before the date/time part of generated file names works. The boxes should come pre-filled with a sensible default format, so that date-based naming works out of the box for new users.

The settings class declares Form_Basic_FileNameCenterSetting_textBoxDateTime and Form_Basic_FileNameCenterSetting_textBoxDateTime2 as user-scoped strings whose DefaultSettingValue is an empty string. On a fresh profile the date-time format text boxes therefore load blank. Whatever builds the file name from them probably gets either nothing or an unhelpful result. I want a default of "yyyyMMdd_HHmmss". It sorts chronologically, contains no characters that are illegal in file names, and is precise to the second. The alternative is to have the naming code fall back to a format when the string is empty, but that hides the value from the user. Putting the default in the setting attribute means the box shows the real format and the user can edit it. This only affects users without a saved value. Anyone who already stored an empty string keeps it, and the consuming code probably still needs a look to see how it handles empty input. The matching defaults in the settings designer file or app.config probably also need updating so they agree.

While I'm in this class I'm also moving Form_Option_overwritingNO_true up next to the frame settings. It keeps its type, default of "0" and key, so persisted values are unaffected. A test should load default settings and assert that both DateTime properties equal "yyyyMMdd_HHmmss", and that Form_Option_overwritingNO_true still reads as 0.